Several handlers in the Yarn command code use local names that mislead the reader. The trigger being replaced is called `src`, the parsed save root is `obj`, a completed command is `e`, a `CharacterSettings` parameter is `name`, and a character lookup is `nodeOfNameSettings`. The speaking-placeholder path also builds a throwaway temporary. Separately, the music volume command hardcodes 0.5 as its fallback volume instead of using the music controller's own default, so the two can drift apart. I want readable names, and I want the volume fallback to follow the controller's default. Nothing else should change in behaviour.

Most of this is about readability. When a trigger is added under an existing name, the code looks up the old one in `TriggerMap` into a variable called `src` and disconnects it. "src" suggests a source object, but it is the trigger being replaced, so `existing` says what it is. In the save-restore path the parsed `JToken` is called `obj` and is only indexed by `nameof(DelayedCommands)` and `nameof(YarnTriggers)`. Calling it `root` makes clear it is the top of the document.

The completed-command loop uses `e` for each entry of `completedCommands`. That reads like an event args object, yet the loop clears `FinishImmediately` and passes it to `OnCommandResult`, so `command` fits better. `SetSpeakingCharacter` takes a `CharacterSettings` parameter named `name`. That is actively confusing, because the body assigns it to `DialogueManager.CharacterSpeaking`. I'll rename it to `character`. In the animator-trigger callback, `nodeOfNameSettings` is the result of `Settings.GetCharacterSettings(initials)`. It is used for the null check, for `ActiveNode.CharacterInstance`, for the loading check, and for subscribing to `OnAfterCharacterLoadedReset`. Every use has to move together, including the one inside the local `setTrigger` function, which captures the variable. `character` is again the honest name. The speaking-placeholder case builds a `CommandEventData("speaking ???")` into `newEvent` only to pass it straight on. Inlining it removes noise, and the early `if (rerun) return;` stays in front of it.

None of these renames should change behaviour. They are all locals or parameters, and each is used only inside its own method. One thing to watch is named arguments to `SetSpeakingCharacter`. Renaming the first parameter could only break callers that pass it by name as `name:`. I should search for named-argument calls before renaming, but I expect there are none.

The one semantic point is the music volume fallback. Today the handler uses `0.5f` when there is no first argument (`args.Count < 1`) and also when `AsFloat()` returns null. `MusicController.DefaultVolume` already exists, and the music system's notion of default volume should live in one place. So both fallback branches for volume should use that constant. Duration has no such constant that I want to tie it to, so it keeps `0.5f` in both of its branches.

If `DefaultVolume` is 0.5 today, this is a no-op. If it differs, this is a deliberate change: the command's fallback now tracks the controller. The existing comment above these lines says the default is 0.5 for both volume and duration. That comment will be stale if the constant is anything other than 0.5, so it probably needs a look.

For tests, the renames are best covered by the existing behaviour holding. Re-adding a trigger under the same name should still disconnect the previous one before connecting the new one. Restoring a save should still read both keys. `SetSpeakingCharacter(null)` should still leave the current speaker unchanged. The volume handler deserves explicit checks. With no arguments, the volume used should equal `MusicController.DefaultVolume`. With an unparsable first argument, it should also be that value. With a valid first argument, that value should pass through. With fewer than two arguments or an unparsable second one, duration should still be 0.5.